Once a player sells enough at the grocer to use up the city's sell limit, the shop's remaining sell limit stays at zero. Passing a game day does not bring it back. Issue 69.1 says the spent limit should grow back each game day by the city level's ShopDaySoldGoldUp, capped at its ShopSoldMax. For this city both are 300. Without that, selling at a shop becomes impossible for the rest of the game. The limit should recover with game time, and the shop panel should show the restored value when reopened.

Selling enough potions through the select-count dialog already drains the limit: the panel's SoldRewardLimitTxt reads "0" and the "商店库存不足" message appears. Advancing the player's time by ActionPointHelper.Day and reopening the shop should show the limit restored, but nothing daily appears to replenish it. Probably the city's sold-gold counter is only ever decremented on sale. The daily top-up also probably never reads the level config's ShopDaySoldGoldUp and ShopSoldMax. That wiring lives in other files and still needs a look.

I want the regrowth tied to game-day boundaries the player crosses, not to real time or to reopening the panel. Otherwise closing and reopening the shop, or talking to the keeper again, could refill the limit for free. The increase must be clamped at ShopSoldMax so several idle days don't stack beyond the cap. If more than one day passes at once, it should add one increment per day, still capped. A partly spent limit should also grow by the increment rather than jump straight to the max. In this city the increment equals the max, so the test can't tell those apart.

The test should drive this through the UI. It gives bob 20 hp potions, sells with MaxBtn until the limit text hits "0", and closes the panel. It then advances time by a day while holding the world lock, since the game host runs the world concurrently. Finally it talks to 李掌柜 again, reopens 杂货铺, and expects the limit text to read "300". The test tolerates the count dialog possibly still being open after the "out of stock" message, and cancels it first.